The output file browse button opens a dialog that only accepts files that already exist. So the user cannot name a new output file through it. They have to create an empty file first or type the path by hand. Browsing for the output should let the user pick any path, including a file that does not exist yet. Dialogs should also be cleaned up after use.

In buttonOutputFileBrowse_Click the code builds an OpenFileDialog for the output path. The comment there already says the drawback: it only lets the user pick a file that already exists. That is the wrong kind of dialog for a destination. I'll replace it with a SaveFileDialog and keep the same title, "c:\\" initial directory, filter string, FilterIndex of 2 and RestoreDirectory. On OK, textBoxOutputFile.Text and checksumMate.outputFileFile are still set from FileName. I could keep the open dialog and set CheckFileExists to false, but that still says "Open" to the user and does not behave like a save prompt. A save dialog is the natural fit. One side effect is that the save dialog, by default, probably asks for confirmation before overwriting an existing file. That seems reasonable for an output file, but it is a change in behaviour.

Neither dialog is disposed today. I'll call Dispose after the result is handled in both the input browse handler and the output one. A using block would also survive exceptions, but the handler bodies are simple, so an explicit call matches the existing style. A test, probably a manual one since this is UI, should check that typing a new filename in the output dialog fills the textbox and outputFileFile. It should also check that cancelling leaves both unchanged.